When the web view connection setup runs more than once, the earlier timeout countdowns keep running alongside the new one. A stale watcher can then report a timeout for a connection that just started. Each new connection attempt should leave exactly one active 25-second timeout check.

Right now each Init subscribes to UpdateAsObservable with a TakeWhile on IsConnection and the captured time staying below timeoutSeconds. The subscription is never stored. Because IsConnection is a static flag that Init sets back to true, an older subscription from a previous Init does not stop. It keeps adding Time.deltaTime to its own earlier time value and reaches the limit first. Its completion handler then sees IsConnection true and fires the timeout path against the new attempt. Resetting a shared counter would not help, because each lambda holds its own local time.

I'll keep the subscription in a field and dispose the previous one before subscribing again. That stops the old watcher before it can complete, so only the newest window counts. The first call needs a null check. Disposing a subscription that has already completed is harmless. A test should call Init twice, a few seconds apart, and confirm that the timeout fires only after the second call's full window has elapsed.